The bundle updater reports wrong download progress and sometimes skips needed updates. The total download size grows each time a bundle list is prepared. For bundles linked to a streamed scene, the total counts only the scene size, not the bundle plus its scene. Progress can divide by a zero update size. The web request is not always disposed when the download fails. When a bundle's version and MD5 match, a changed linked streamed scene is never checked. Progress should be accurate and bounded, and any changed scene should still trigger an update.

Several small defects in the updater point at the same symptom: progress numbers that don't add up and updates that don't happen. When the bundle list is prepared, `TotalDownload` is only ever added to, never cleared first, so preparing a second list inflates it. For each bundle the loop adds either `m_StreamedSceneSize` or `m_Size`, but a bundle linked to a streamed scene downloads both. I'll reset `TotalDownload` to zero before the loop. Then I'll count `m_Size` always, plus `m_StreamedSceneSize` when `m_LinkedToStreamedScene` is set. In the streamed-scene download path, the "update with the whole size" step currently adds `pair.Value.m_Size` to `m_DownloadProgress`. That should be the scene's size, `m_StreamedSceneSize`, so that progress matches the new total.

The old-update-way progress getter divides `m_DownloadProgress` by `m_UpdateSize` whenever `_oldUpdateWayContent` exists. If the update size is zero, the float result is NaN or infinity. I'll also require `m_UpdateSize != 0` and return 0 otherwise, which is the same value the getter already uses when there is no content.

In the config download coroutine, `m_Request.Dispose()` runs only after the error check and result extraction. The error branch probably leaves early, so a failed request is never disposed. Moving the dispose to just after the wait loop covers every path. Reading `Result` from the completed event args shouldn't depend on the request still being alive, but that is worth a quick look.

The need-update check has a logic gap. When the platform isn't web player, versions match and the new MD5 is non-empty, it returns the MD5 comparison outright. Matching MD5s therefore return false before the streamed-scene check is reached. I'll return true only when the MD5s differ and otherwise fall through to the scene check. In that scene check, the non-web-player branch currently compares `bundleInfo.m_SceneMD5` with the stored entry's `m_SceneMD5`. I'm changing it to compare against the stored `m_MD5`. I should confirm how the stored entry records the scene hash before relying on this. Tests should pin down that `TotalDownload` stays the same across two preparations of one list, and that a streamed-scene bundle counts both sizes. They should also check that a zero update size gives 0 progress, and that a bundle with unchanged version and MD5 but a changed scene is reported as needing an update.